Transaction cards created automatically during transaction import are saved without a registration number. In the GIIF panel the registration column for these cards stays empty, so it is unclear which card was registered last. That also undermines the rule that only the most recently registered card may be deleted. A new card with no registration number given should get the next number for its act's office, as if it had been registered by hand. The panel should then list the newest card first, refuse to delete an older one with the usual message, and allow the last one to be deleted together with its act.

When a card is saved, a missing IdKarty is filled from the counter row (`last.IdKarty`). A card whose id equals the counter's is treated as new and moves the counter on. Nothing fills `NumerRejestracjiTransakcji`, so cards made by `przypiszKarteAuto` during import reach the database with no registration number. The deletion check in the GIIF panel probably orders or compares cards by that number, so empty values leave it with nothing to judge which card is "last".

I will keep the result of the id comparison in a local `nowa`, so the counter update and the new numbering share one decision. Only when the card is new and its number is empty do I call `DaneKartyNotariusza.PobierzNumerRejestracji` with `DataRejestracjiTransakcji` and the office. The office is the act's `id_uslugodawcy`, looked up by `IdCzynnosci` after that id has been copied from `Czynnosc`. Using IFNULL(MAX(...), 0) keeps the scalar non-null when the act row is missing. Whether numbering with office 0 is sensible still needs a look. Existing cards, and cards given an explicit number, keep theirs, so re-saving never renumbers anything.

The test pins the behaviour end to end. It creates office 75, imports two transactions on the same act, opens `LORRORIXGiifPanel` for that office, and expects the registration column to read 2 then 1, newest first. It selects the older row and clicks delete, expecting a message starting "Dozwolone jest usuwanie tylko ostatnio zarejestrowanej karty". It then deletes the newest row. Afterwards only card 7300501 should remain, and exactly one act matching the repertory pattern should keep status GIIF.